Dragging a picture from the library panel onto the drawing panel with the real mouse does not work properly. The picture should end up as exactly one image whose lower-left corner sits where the pointer was released. Today the drop lands in the wrong place, and one press can start more than one drag.

In MouseMove, the code calls pPicture.DoDragDrop(pPicture.Image, ...) while bDown is true and only clears bDown afterwards. DoDragDrop runs its own modal loop, and that loop can hand mouse moves back to the picture. If it does, MouseMove runs again with bDown still set and starts a nested drag. The fix is to clear bDown first and then start the drag. I also wrap the image in a DataObject under DataFormats.Bitmap, so the drop side gets the format it probably asks for and does not depend on how a raw Image gets wrapped.

The drop handler adds e.X and e.Y straight to the scroll offsets. DragEventArgs coordinates are in screen space, so an image dropped on a real window lands offset by the drawing panel's screen position. I take the point into source.DrawPan with PointToClient before adding HscrollX and VscrollY and subtracting the bitmap height.

The same two fixes belong in the sibling Library class that drops onto source.Design. The tests should do a real pointer drag and check two things: the drawing list holds a single Image object, and its X1 equals the drop point minus the image height.